The three bounded loops in this program, the seed-placement loop over `i` and the two loops over `j` in the half-step and regular branches, each start every pass by copying the loop variable and the fixed bound of 500 into temporary `current` and `limit` locals before the direction-aware end check. The copies add nothing and make simple counted loops harder to read. I want each end check to read the loop variable and the bound directly, with exactly the same iteration counts and stopping points as today.

Each of the three loops is a `while (true)` that imitates a Small Basic For loop. At the top of every pass it declares `current` as a copy of the loop variable (`i` in the seed loop, `j` in the other two) and `limit` as the constant 500. It then checks the sign of `step_size_px`. If the step is negative it breaks unless `current >= limit`. Otherwise it breaks unless `current <= limit`. After that the body runs and, probably further down, the loop variable is advanced.

The two temporaries are read only in that check, right after they are assigned. Nothing between the copy and the comparison changes `i` or `j`. So `current` always has the same value as the loop variable and `limit` is always 500. They hide what the loop actually tests: a reader has to track two extra names to see that the bound is 500 and the counter is `i` or `j`. The same pattern appears three times, so the noise adds up. It also declares fresh `current` and `limit` names in each loop body. That may be confusing if anything nearby uses those names, although I have not confirmed any clash.

My plan is to drop the temporaries and compare `i` or `j` directly against `(Primitive)500d` in both branches of each check. I will keep the explicit `Primitive` cast on the literal so the comparison goes through the same `Primitive` operators as before. I will keep the `ConvertToBoolean` wrappers and the `step_size_px < 0` test exactly as they are. The comment in the seed loop about mirroring a Small Basic For loop still holds, so it stays. I thought about hoisting the bound into one variable declared before each loop. That still adds a name for a literal that appears only twice per loop, and it does not match how the start values are written nearby, for example `j = (Primitive)1d` and the `Round(step_size_px / 2)` seed start. Inlining is the smallest change that keeps the loops consistent with their surroundings.

Behaviour should be the same in every case, because the comparisons see identical operands. With a positive step of 20, the seed loop starts at `Round(20 / 2)` = 10, which matches the comment about seeds at 10, 30, 50 … 490. The `<=` check then stops it once `i` goes past 500. The `j` loops start at 1 and stop once `j` goes past 500 when the step is positive. When `step_size_px` is negative, the `>=` branch is used. I am not changing what that branch does: it still compares the loop variable against 500 the same way it does today.

The loop bodies, including the `SetArrayValue` calls that store the value "F" in `next_prop_stat`, and the half-step status updates, stay as they are, and so does the `halfstep_delay == "Y"` branching. I should search the rest of the file for other loops built the same way so the style stays consistent. If others exist, they probably deserve the same treatment, but I will check rather than assume.

A test should pin down iteration behaviour rather than structure. For a positive step such as 20, the seed loop should write entries at 10 through 490 in steps of 20 and nothing at or beyond 510. Both `j` loops should visit exactly the same indices as before in the half-step and regular branches. A negative-step run should produce the same `next_prop_stat` contents before and after the change. Comparing `next_prop_stat` snapshots from before and after for a few step sizes is the most direct way to show nothing moved.